The level ten playthrough test never collects any of the level's notes. At the end it only checks that note3 is usable. So it can't catch a broken note pickup: the note's bit not being recorded in the save, or the note overlay staying open and blocking play. The test should collect note1, note2 and note3 and confirm each one sticks.

Right now LevelTenPlaysToItsPortal starts the level and walks through the steps and the Simon buttons. After button4's signal and the wait, it only asserts that L.note3 is usable before tapping the portal. Notes 1 and 2 are never touched. That leaves the whole note path untested here: the tap, the overlay opening, the close, and the bit being written to PlayerSave.current.notesCollected.

I'll add a small static helper next to solve that does three things. It takes the note through Play.takeNote, which is being added alongside this work and closes the overlay through InGameUI.noteClose. Then it asserts that the note's bit is set in notesCollected[9], which is probably level ten's slot if the array is zero-indexed the way levelFinished[9] is. Last, it checks that InGameUI.note is inactive again, so the game really plays on. Level nine gets the same helper using index 8.

Note1 and note2 get collected right after start, with bits 1 and 2, before any movement. That assumes both are reachable from the spawn point, which I still need to confirm. Note3 replaces the usable assert and uses bit 4. Collecting it also checks that the flap opened, so the old assert adds nothing. Masking with the bit tests only this note's bit and ignores the bits of earlier notes.